The space command reads the document's model settings from a background thread, but the Revit API expects to be called from Revit's own thread. Also, when no Clarity project is linked, users get a wrapped aggregate error instead of the clear "run the setup command" message.

Today the command wraps the whole `getSpaceController(doc)` call in `Task.Run` and blocks on `.Result`. Everything in that method runs on the thread pool, including reading settings from the Revit document, and Revit API access belongs on Revit's thread. I want the document read to happen before any thread switch, and only the server work moved off. So I call `getSpaceController` directly: its synchronous part, the settings check, runs on Revit's thread. Inside, I push `SpaceController.CreateAsync` through `Task.Run` and keep `ConfigureAwait(false)`, so the continuation does not need Revit's context and blocking on `.Result` cannot deadlock.

The `ApplicationException` thrown when no project is linked still reaches the caller wrapped in an `AggregateException`. After `RephraseExceptionIfPossible`, I rethrow the inner exception when it is an `ApplicationException`, so Revit shows its message. A test should check that message comes through, and that a linked project still returns a controller.